The dispatch component's variable-parameter methods use odd parameter names like indexCaninsert, indexCanremove, indexCr and indexDestroyd. They are misspelled, inconsistent, and don't match the interface they implement. Other components in the library are being tidied the same way. I'd like these names made clear and uniform so the code reads cleanly, with no change in behaviour.

This component implements the variable-parameter callbacks: CanInsertParameter, CanRemoveParameter, CreateParameter and DestroyParameter. Each one gives its integer argument a different invented name, and one of them, indexDestroyd, is misspelled. The logic itself is fine. Insertion is allowed only on the output side, at an index at or beyond the current output count, and only while that count is at most 25. Removal is allowed only for the last output, and only when its index is greater than 2. Creation names the new parameter after the current count and schedules a re-solve. Destruction always returns true. I'm keeping all of that exactly as it is and giving every method the same plain name, index.

C# dispatches interface implementations by signature, not by parameter name, so renaming these is purely local. A caller would only break if it passed arguments by name, and that probably never happens for these callbacks, though it's worth a quick search. CreateParameter and DestroyParameter don't read the argument at all, so only the two Can… methods need their bodies edited. The other components are getting the same kind of cleanup: mode, hasSeed, branch and so on. No test is needed beyond a build. A quick manual check that outputs can still be added and the last one removed would confirm nothing changed.